The REST event args' Response is meant to stop being dynamic, so handlers that read fields such as data, token and userTypeUrlLinkSrvRes.code straight off e.Response would stop compiling. The login and external-link flow must keep behaving exactly as it does now.

Right now the token handler checks that e.Response and its data field are non-null. It stores data.token in JWTToken before any follow-up request, because each of those requests sends the token. Later it TryParses userTypeUrlLinkSrvRes.code, and only a result of 200 leads to ProcessExternalLinkInfo. All of this relies on e.Response being dynamic. With a static type, probably object, those member accesses no longer bind.

Writing typed response models would be cleaner. It would also change how missing or odd fields behave, so I am keeping late binding. Where the handler touches the response several times, I take one dynamic local, objResponse. Where it touches it only once, I cast inline. The null check, the order in which the token is set, and the rule that a non-numeric code leaves tryCode at 0 all stay the same. ProcessExternalLinkInfo still receives e.Response, so its parameter type needs a look. The sibling handlers need the same casts. Tests should pin down three things: the token is stored, a null data field does nothing, and only code 200 runs the external-link path.